The generated MemoryPack formatters for Param<EAudioState> no longer line up with the MemoryPack API the project builds against. The formatter base class now declares the value parameter of Deserialize as a scoped ref, and our overrides and the shared static read routine still take a plain ref. This mismatch breaks or warns in the build for every Param wrapper, including this audio state one. The signatures should match the base class so the project compiles cleanly, with no change to how values are read.

This file holds two nested formatters for Param<EAudioState>. One formats the Param type directly. The other, Beyond_Gameplay_Actions_Param_Beyond_Gameplay_Audio_AudioStateSystem_EAudioState_ForMemoryPackFormatter, formats the wrapper. There is also a static Deserialize on the wrapper that the wrapper formatter calls. All three take ref MemoryPackReader plus a plain ref for the value. MemoryPackFormatter<T>.Deserialize is probably declared with scoped ref T value in the library version we use now. An override has to carry the same scoped modifier, so both overrides are out of step with the base.

The fix is to add scoped to the value parameter of both overrides. I also add it to the static Deserialize, although that method is not an override. The override passes its value on to the static method by ref, next to a ref to the ref-struct reader. If the static method's parameter is an unscoped ref, escape analysis probably treats the value as able to escape into the reader, and a scoped argument cannot flow there. Marking the static parameter scoped keeps the call legal. It also matches the other Param wrappers, which get the same edit: TrackingInfoBase, CameraControlState, CameraControlStateInitialParam and BattlePartEndReason. I could drop scoped and suppress the diagnostic instead, but that would leave the signatures disagreeing with the library and would need to be redone for every wrapper.

None of the methods stores a ref to value anywhere that outlives the call, so scoped only states what the code already does. The method bodies do not change. The reference id is still taken before the body is read and recorded only after it, so that order stays as it is. Any other hand-written or generated code that overrides Deserialize, or calls these static methods while holding on to the ref, still needs a look.

The main check is that the project builds against the current MemoryPack with no scoped mismatch reported. Beyond that, a round-trip test should serialize a Param<EAudioState> and read it back, including a null instance and a value that is referenced twice. That pins down that the read behaviour and the reference-id handling stay the same.